If an agent pings the adapter and then resets the connection at once, writing the PONG reply fails, and the adapter stops serving. Later agents that connect and ping get no reply. The adapter should survive a dropped agent and keep answering new connections.

In the ping handling loop, each "* PING" bumps numberOfPingsReceived, and then the "* PONG " + PingPeriod reply is written to clientStreamPing and flushed. The write and flush are not guarded. If the peer has already reset the connection, the write throws. That exception probably escapes the loop and takes down the listener that serves later agents. The fix is to wrap the write and flush and leave the per-client loop when they fail. Giving up on that client is the right response, because its stream is dead. I don't want to add checks on the socket's connected state before writing: that is racy, and the reset can land between the check and the write.

The test sits with the existing ping test. It opens a TcpClient with LingerState (true, 0) so that disposing it sends a reset rather than a graceful close. It writes "* PING\n" and closes. Then a fresh agent connects, pings, and must read back "* PONG 1000".